The impedance Output enum knows only a few names for ipsilateral, contralateral and undefined. Other names for those same sides, probably used elsewhere in the suite, cannot be parsed or written against it. They should map to the same three values, while ToString keeps returning Ipsi, Contra or Undefined.

Today Output has three values: Ipsi at 0, Contra at 1 and Undefined at -1. Each has a few uppercase or long-form aliases. The Stimulus enum's summary sets the convention: members go in ascending order of their numbers as unsigned, and each number's main name sits where Enum.ToString looks first. Output already follows the ascending order, since -1 as unsigned comes last. But once I add more aliases to each group, the current placement would no longer put Ipsi, Contra and Undefined where ToString lands. A value set as SideA could then print as some other alias.

So I am adding aliases for each side and moving each main name to the spot ToString checks first. I am not adding new numbers or a separate mapping table, because aliases keep the stored values unchanged. The enum's names for the same values are also being widened, which probably serves the same purpose. A test should assign each value through every alias and check that ToString gives the main name. It should also check that Enum.Parse accepts every alias.